The peer test class still describes itself in terms of "Job 42" and "local jobs". Its summary, the helper's doc comment and the helper's parameter name all use that wording. They should describe the tests in terms of local actions instead, so readers aren't pointed at a job numbering that no longer explains the tests.

The class summary on PeerTests opens with "Job 42:" and talks about each notification "a local job" sends. The private helper Sent takes an Action named job, and its comment says it runs a local job. Sent records CapturingConnection.Count, invokes the delegate, then pumps Stand for up to 10000 until a captured send since that count carries the given NotificationCode, failing with "<code> was not sent". The wording is the only problem. Its "job" vocabulary probably comes from a numbering that the surrounding changes retire.

I'll drop the "Job 42" prefix, say "action" in both comments, and rename the parameter to step. I avoid "action" as the name because it would read oddly next to the Action type. The helper's behaviour stays exactly the same: same count capture, same pump predicate, same timeout and message. Callers pass the delegate positionally, I expect, but I still need to check for any named-argument uses of job. No new test is needed, and the existing peer tests should pass unchanged.